The private fields that hold the subscribers for the web-service client's "…Completed" events have short names like bj, bk and bu. Nothing in those names says which event each field belongs to. To check that a completion method notifies the right subscribers, you have to trace every field back to its event accessors, and a wrong pairing would still compile. Each field should be named after the event it backs. That way the link between an event, its add/remove accessors and the method that raises it is clear on sight. Runtime behaviour should not change.

Each OnfWS…OperationCompleted method follows the same pattern. It checks whether a private delegate field is non-null. If so, it casts the incoming object to InvokeCompletedEventArgs and invokes the field with a new per-operation event args object built from Results, Error, Cancelled and UserState. The fields are bj through bu. In order they go with fWSCadastraListaDesejos, fWSCadastraListaProdutos, fWSExcluiListaDesejos, fWSExcluirProdutoLista, fWSExportaPagamentosPedido, fWSBuscavendaListas, fWSBuscaListas, fWSImportaListasDesejo, fWSDadosRecursosExtras, fWSRelacionaClientePerfil, fWSAtivaClientePerfil and fWSRemoveClientePerfil. The matching event accessors pass the same fields to UpdateHandler by ref. Other parts of the class use the same kind of names: m, n, o for the product events and ai, aj, ak for the client-import events.

The code works, but it is hard to verify. A comment next to the accessors says two events sharing one field would make their handler lists overwrite each other. With names like bl and bm, a reviewer cannot tell whether that has happened without cross-referencing every accessor. If bl and bm were swapped at a raise site, deleting a list would fire the product-removal handlers, and the compiler would accept it. I want the pairing to be readable where it is used.

My plan is to rename each field to an underscore followed by the event name, for example _fWSCadastraListaDesejosCompleted. The underscore is needed because a field cannot share its name with the event in the same type, and the prefix still keeps the two obviously tied together. I considered switching to field-like events so the compiler owns the backing store. That would change how add and remove work, since the accessors now go through UpdateHandler in some places and through plain += and -= in others. It would also widen the change beyond naming. I also considered adding comments that map each letter to its event, but comments drift, and they would not make a wrong field at a raise site stand out.

Since this is only a rename, the null check, the cast, the argument list and invocation through the field all stay as they are. A completion with no subscribers still does nothing. Once the last handler is removed, the field is null again and the check still covers that. The risk is in keeping things consistent. Each raise site has to use exactly the field that its event's add and remove use. Because the same rename runs across several files, a half-renamed field would fail to compile, but a rename to the wrong event's name would not.

Beyond these completion methods, the field declarations need the new names. So do the add/remove accessors in the other parts of the class, including the ones that call UpdateHandler and the ones that use += and -=. The comments that mention the old letters, such as the note that variation saving uses o, need updating too. I should also search for anything that finds these fields by name, such as reflection or serialization settings. A private field rename would quietly break that.

A test should subscribe a distinct handler to each completed event and trigger each completion method, either by reflection or through an async call against a stubbed transport. It should then check that only the matching handler runs, and that it gets the sender and the Error, Cancelled and UserState values that were passed in. The test should also remove the handler and confirm that a completion with no subscribers raises nothing and does not throw.